The gacha code tests for gems and bond (friend) points by hardcoding item ids 70100003 and 70600001, and other screens do the same. This makes the ids easy to mistype and hard to change. The ids should be defined once and shared by every reader.

In MenuGachaMain the affordability check works on literal ids. For price type 1 it compares price_cost against get_item_data(70100003).item_count. For price type 6 it looks up 70600001 in item_list and treats a missing item, or a count below the cost, as unaffordable. The same ids are repeated in the lottery connect step, the check and shortage windows, the status bar and ArenaSystem.gem, so a typo in any one of them would quietly read the wrong item. I want named ids that live with GachaSystem, because the gacha owns these currencies, and the arena medal id will go with ArenaSystem in the same way.

This is a plain substitution and behaviour should not change. The null check on the friend item stays, while some callers still dereference Find's result directly. That risk is a separate matter and I won't touch it here. A test should confirm that the gem and friend-point affordability results are unchanged: a draw is allowed at exactly the cost, refused when one short, and refused when the friend item is missing.